In the coin-particle code of gameController, the coroutine that spawns moving coin floaters takes a string parameter called `obj`. The name reads like a GameObject, yet it actually holds a tag such as "leftHand", "rightHand", "equip", "playerCard" or "card" that says where the coins come from. The same method also takes a real GameObject, `target`, so the two are easy to mix up. The parameter should have a name that plainly says it is the origin of the coins. Behaviour must stay exactly the same.

CreateMovingCoinFloater spawns `amount` coin particles from the pool. By default each one gets a random position near `discard`. A string then chooses a different spawn area: one of the player hand buttons, the equip button, `playerCard`, or, for "card", the passed-in `target` GameObject. After that the string is handed to the particle's `obj` field and StartMove is called. The trouble is only the name. A string parameter called `obj` sitting next to a GameObject parameter suggests it is an object reference, when it is really a label for where the coins spawn. Renaming it to `source` makes every branch read as "if the source is the left hand…", which is what the code means.

I'm renaming only the method's parameter and its uses inside the method. I'm not renaming `coinParticleController.obj`. That would be a wider change touching another class and whatever reads that field, and it may be set in other places. The assignment simply becomes `obj = source`. Callers pass this argument by position as far as I can tell, but a call that uses the named argument `obj:` would stop compiling. Since this is a partial class, I need to search every gameController part and any other callers for that. Positional calls need no change.

Logic, comparisons, offsets and the null check all stay as they are. That includes the existing behaviour where "card" dereferences `target` without checking it, because tidying that is not part of this rename. No new tests are really needed. The checks that matter are that the project still compiles and that coins still spawn from each source area and move as before, with the same string reaching `coinParticleController.obj`.